The access-rights enum now lives in the elmeVio.BriraTro.Shared.Enums namespace. Its "no right required" sentinel is no longer spelled consistently. UNDEFINED, NoRight and None are all in use, so the components no longer compile against the shared enum. They should use the single default value the shared enum offers, so they build and behave alike.

This component imports AccessRight from elmeVio.CarRental.Shared.Enums. It declares AccessRightName with a designer default of AccessRight.UNDEFINED. The sibling components each pick a different sentinel for "no right needed": UNDEFINED, NoRight or None. They compare against it in UpdateBehaviour before resolving LoginModel and checking LoggedUser.AccessRights. The enum now sits under elmeVio.BriraTro.Shared.Enums and is used with AccessRight.Default as the single "no right required" member. So I repoint the using directive and change the DefaultValue attribute to AccessRight.Default. If this file has its own comparison against UNDEFINED outside the hunk I'm editing, I switch that too.

I'm not keeping per-file aliases or local constants, because one shared member is exactly what removes the drift. One edge case matters. Designer-serialized forms that stored explicit values of the old names will need updating, and so will any other references elsewhere. Since DefaultValue drives whether the designer serializes the property, the new default also has to match the field's initial value. A test should check that a component left at AccessRight.Default never consults LoggedUser and takes the normal behaviour path.